Applying game content diffs behaves differently depending on the machine's locale. On cultures that use a comma as the decimal separator, numeric values such as "1.5" are parsed wrongly or fail to parse. Also, a property whose current value is null crashes the apply step. Diffs should apply identically everywhere, and null current values should be handled.

In GameContentDiffProcessor, the property path reads the current value with property.GetValue(obj, null).ToString() and then writes with Convert.ChangeType(value, property.PropertyType). Both calls use the current thread culture. So a diff string like "1.5" can fail or turn into a different number on a German-style locale. The previous value saved for reverting is also formatted in that culture, so the revert can break in the same way. And if the getter returns null, ToString throws before the try block even starts, so the catch that logs failed conversions never runs.

I pass CultureInfo.InvariantCulture to both conversions, because diff data is authored and stored in one fixed format. Setting the thread culture globally would be broader than this needs. For the current value, I use Convert.ToString(currentValue, CultureInfo.InvariantCulture) and keep prevValue null when the value is null. Tests should check that floats and doubles round-trip under a comma-decimal culture, and that a null string property gets set without throwing.